Per-leg calibration values (servo centre positions, servo directions, leg offsets and orientations) are handled as bare int arrays, so it is easy to mix up which index means coxa, femur or tibia. I want these values to be named per joint and axis, while the existing kinematics maths keeps working unchanged.

Right now ConverttoServoinput gets ServoatCentre and directions straight from LegParameters as int arrays, indexed 0–2 for coxa, femur and tibia. The offset and orientation helpers in the other file read X and Y from index positions too. LegParameters now returns structured values. The centre getter gives something with Coxa, Femur and Tibia fields. The direction, offset and orientation getters give objects that turn back into an int array through ToInt().

I don't want to rewrite the angle arithmetic, so I rebuild ServoatCentre as a local array in coxa, femur, tibia order. That order has to match the old array, or every joint ends up on the wrong servo. Building a new local array also means the scaling by 4 changes only the copy, not the stored calibration, which is probably cleaner than before. Any ToInt() must keep the same element order as the old arrays. A test should check that the servo output is the same as before for known legs and angles, and that calling the conversion twice gives the same centre values.